On devices whose locale uses a comma as the decimal separator, the purchase flow in the login panel breaks. The store price string can make the purchase handler throw, or be read as the wrong value, so analytics get wrong amounts. Prices must be read correctly on every locale. Also, after a restore of the no-ads purchase, the No Ads button stays visible until the panel is reopened. It should hide at once.

In the purchase callback, `float.Parse(skuInfo.numericPrice)` parses with the current culture. The existing comment already says so: a price like "2.99" on a locale with a comma separator can throw or be misread. The tracking string then calls `Convert.ToSingle(skuInfo.numericPrice)` a second time, which has the same culture dependence. It turns the price into cents plus the currency, for example "299.USD". I pass `CultureInfo.InvariantCulture` to both calls so a '.' separator is always expected, and I replace the comment with one that states this. I am not forcing the process-wide culture, because that could change formatting in other places. The shop coin tab builds the same price point and needs the same fix. If `numericPrice` arrives already localized with a comma, invariant parsing still misreads it. I think that is unlikely, but it's worth a check on the SKU source.

In the restore branch we call `SetNoAds(true)` and hide ads, but `btnNoAds` keeps its old visibility. I set it from `!GameData.GetNoAds()` to match the stored state. A test should run purchase tracking under a culture such as de-DE and assert the price and the "299.USD" form. It should also check that the button hides after a restore.